The factor-quantity lookup for bill lines narrows item, unit, order and status values to int before passing them on. That can misread large values and adds noise. Pass the values as they are, and drop the redundant cast on the returned bill.

When building each line's view model, `factor_qty` is 1 for `tr_type == 41`. For other types it comes from `ExternalService.get_bills3_42_factor_qty`. Before that call, the code casts `item_id`, `unit_id`, `order_id` and `status` to int after `GetValueOrDefault()`. If those fields are wider than int, the cast can silently truncate or overflow, and the lookup would match the wrong row or nothing. Since nothing else changes, the helper probably already accepts the fields' own underlying types, so the casts are unneeded. I'll still check its signature to be sure the calls resolve without them. Dropping the casts is simpler than adding range checks that only guard against narrowing we don't need.

The fallback bill built with `factor_qty` 0 and `orders_cnt` 0 is cast to `BillViewModel` on return. That looks redundant if `bill` is already that type, which the compiler will confirm. A test should pin that ids beyond int range reach the factor lookup unchanged, and that `tr_type` 41 still yields 1.